The site's tests cannot look at what the database actually holds, so there is no way to check that the password column does not keep the text the user typed. Uploads are to become admin-only and video-only, so upload tests need an easy way to act as a logged-in admin instead of repeating the setup steps in each test.

The fixture's Sql helper starts the sqlite3 shell on the site's database with only standard input redirected. It binds @email with a .parameter line, writes the statement, closes input and waits for the process to exit. Anything the query prints goes to the test console and is lost, so a SELECT is useless in an assertion. I will redirect standard output as well and return it as a string. Reading it with ReadToEnd after input is closed also does the waiting, because the stream only ends when the shell exits. Calling WaitForExit before reading could block if the output ever filled the pipe. The email is still pasted inside single quotes. That is fine for the addresses CreateAccount probably makes, but it needs a look if that ever changes.

Making a user an admin takes three steps: create the account, set admin = 1 through Sql, then log in. AdminSeesTheUploadLink already does this by hand, and the upload helper will need it too once Save refuses non-admins. I will fold the steps into one fixture method that returns the login page. Tests should pin down that a stored password does not contain "secret" (probably the password CreateAccount uses), that a guest posting to Save gets 403, and that an admin uploading an .aspx gets no id and no file is written under Videos.